In the Minecolony entity code, the block that spawns a small puff of smoke next to an entity stores the emitter in a variable called `lava`, although it builds a `CCParticleSmoke`. The misleading name makes the effect hard to read and easy to confuse with real lava effects. The variable should be named for what it is, with no change to how the effect looks or behaves.

This method picks a `source` point (one branch offsets `Node.Position` by 26 on x) and builds a `CCParticleSmoke` in gravity mode from it. It sets duration, sizes, speed, radii, life, a blue-ish start and end colour, ten total particles and auto-remove, then adds it to `GameplayLayer` at z-order 0. The local holding it is called `lava`, probably left over from a copied block, and nothing here is lava. I'll rename it to `smoke` at the declaration, in every property assignment inside the braces, and in the `AddChild` call. Since it is a local, nothing outside the method depends on the name.

I'm keeping this a pure rename. `EndRadius` is assigned twice (1f, then 16), and the colours hardly read as smoke, but changing either would alter the visuals and should be a separate decision, not part of this cleanup. There is no behaviour to test beyond the build. A quick in-game check that the puff still shows at the same spot is enough.